In the XML serialization helper, the file-writing methods CreateXML and ModifyXML use cryptic local names, `t` and `tnew`, for the FileInfo objects they work with. This makes the create, replace and rename logic harder to follow and review than it should be. The variables should get descriptive names. Behaviour must stay exactly as it is now.

CreateXML builds a FileInfo from the location, the directory separator and the file name. If the file does not exist, it calls CreateText on it. If it does exist, it deletes it first and then calls CreateText. ModifyXML builds two FileInfo objects, one for the current name and one for the new name. If the current file exists, it writes the data through the new one. Then, only when `_newFileName` differs from `_fileName`, it deletes the old one, so that a same-name update doesn't wipe out what was just written. With names like `t` and `tnew`, a reader can't easily tell which object is which. In ModifyXML that distinction is the whole point of the method.

I'll rename `t` to `file` in both methods and `tnew` to `newFile`. These are plain local renames, so I won't restructure anything, collapse the delete-then-create branch, or change how paths are built. Those would be behaviour changes that don't belong in a readability pass. The existing comment about same-name updates still reads correctly with the new names. Because the variables are method-local, nothing else in the project should need to change. Existing behaviour tests should pass unchanged: a fresh create, an overwrite, and a modify with a same or different name.